When an MDI drawing window opens, the child form is shown before the viewer has given it a channel. The form's first Resize and Activated events therefore find no channel. Each new window should be fully wired up before it appears, and a failed open should leave nothing behind.

In OpenWindow the non-tabbed path builds the child form, adds the panel, sets MdiParent, and calls Child.Show(). Only after that does it call Wind.OpenGalriNexWindow with the client size. Because of that order, the form's first Resize and Activated events fire before the collection has a channel for it. The collection records the window in mWindows(Result) even later. My fix is to defer showing. OpenGalriNexWindow already receives the size from Child.ClientSize, so it does not need the form to be visible. After mWindows(Result) and Item(Result) are set, I show Wind.ParentForm when it exists. That also keeps the tabbed path correct, since it has no ParentForm.

On failure, the never-shown child should be disposed rather than closed. I keep the "ForcedClose" tag, since the form's closing handlers probably read it. A test should open two MDI windows on a shown main form and check that MdiChildren and NumWindows agree. It should then close one form by the user's route and check that its channel is released and reused on the next open.